The report uses the source start depth where it should use the destination start depth. When the two differ, page counts, pile length, wave-list depths and the Excel rows are wrong. Tests need the hand-made 1.70 m source-start file in several places.

This test builds its fixture inline. It copies P1, strips the first seven characters, base64-decodes the rest, swaps the 2 m source start depth for 1.7, and writes it back with the same prefix. Fixing the report to read destStartDepth in paging, page count, sample count, the table rows and the wave-list cutoff needs this same file in more places. At least a new wave-list paging test needs it, and the Excel export test needs it to prove the rows follow 2.00 m. Copying the decode and re-encode into each test would drift, so I move it into TestData. The helper takes the depth as a string and is used here with "1.7". This file then no longer needs System.Text.

This test should keep pinning what it already asserts: opening the file still selects the drawn depth.